The word_comment tool mishandles two cases. An "apply" call with preview set changes the comment's resolved state instead of only describing what it would do. Replying to a comment whose scope lies inside a tracked deletion goes ahead without complaint. Preview should leave the document untouched, and replies to deleted comments should be refused.

In the apply branch, the resolved flag is read with TryGetBool and written straight to the comment. call.Preview is never checked first, so a preview run does the real work. Other branches, such as reply, already return OfficeToolExecutionResult.Preview before they mutate anything. I'll follow that pattern and return "would apply comment #" plus liveIndex at the very top of the apply block, ahead of any property writes.

For replies, parent comes from replyToIndex and goes straight to Replies.Add. A comment anchored in deleted tracked text can still be found that way. I'll call WordRevisionMap.RejectIfDeleted on d.Comments.Item(parent).Scope before the preview check, so a preview also reports the refusal. RejectIfDeleted probably throws, and I still need to confirm the caller turns that into an error result.

The test should run apply with resolved:true and preview:true. It should assert IsPreview and check that Done is still false. Then a real apply sets it.